The number of matches a player must finish before getting a real rank is hard-coded as 10 in more than one place: the rank panel's placement check and progress text, and the end-of-game check that posts the ranked score to the Google leaderboard. These must always agree, or a player could see a rank that was never posted, or the reverse. The threshold should live in one place.

Today PnlRank compares `gs.matches.Length` against a literal 10. Below it, the panel shows rank 0 with a "count / 10" status and a bar at `100f * count / 10f`. Otherwise it uses `GetRankedAvgPoints()` and the rank's `maxPoints`. MenuEndGame separately posts to BoardGoogle when `data.matches.Length >= 10`. Changing the rule means editing several literals in two files. I want one static value, `GameStatsData.rankedMatches`. It belongs on GameStatsData because that class already owns `matches` and `GetRankedAvgPoints`. I'll refer to it from the comparison, the status string and the bar in PnlRank, and from the posting check in MenuEndGame. The two conditions stay complementary: the panel shows placement while the count is strictly below the threshold, and the score is posted once it is at or above.

The bar math stays float. `100f * gs.matches.Length` is already a float, so dividing by an int constant does not truncate. The constant must stay positive, though, or the division breaks. While I'm in this code I'm renaming `ri1` and `ri2` to `rank`. They sit in sibling blocks, so the shared name is legal. A test should pin the boundary: at threshold minus one, the panel shows placement progress and nothing is posted. At exactly the threshold, the panel shows the points-based rank and the score is posted.